When a user without the right level opens Clientes, the fields they may not see, such as saldo, are only hidden in the grid, so they still exist as columns. The restricted fields should be absent from the grid altogether. Separately, when the user moves to another master record by clicking in the grid, the detail grid should follow that record, starting from its first row.

At the moment Columnas_Grid only sets Visible to False on every column and back to True on the ones the user's level allows, so saldo is still a column of DataGrid1 and is reachable by name. I want those columns removed from the grid once the visibility pass is done. That changes what the AbrirTests restricted-user case can check: Columns("saldo") will be Nothing, so it should assert Null rather than assert that the column is not visible. The admin test still expects saldo to be visible.

The master/detail test currently moves the record by setting BSrc.Position directly, which skips the grid a user actually works with. Instead I will set CurrentCell on DataGrid2 to the articulo cell in row 1, then set CurrentCell on DataGrid1 to the nombre cell in row 1, and assert that BSrc.Position becomes 1. Handling BSrc.CurrentChanged to reset BSrcDetails1.Position to 0 should make the detail grid show only "Folios A4" at row 0, even though the detail cursor was sitting on row 1 before. I will also assert that BeginEdit on both grids returns False, so that clicking into cells does not open them for editing.